When the dialog box is laid out, the bottom piece takes its vertical and depth scale from the top piece instead of keeping its own. If the bottom's Y or Z scale differs from the top's, for example when it is flipped or sized differently, it gets distorted. Each piece should keep its own Y and Z scale and only have its horizontal orientation set.

In ScalableDialogBox, the layout first resets every piece to face right with an X scale of 1. When pointLeft is true it then mirrors them with an X scale of -1. Each piece is meant to keep its own Y and Z. _top and each entry in _middleRows do this by reading their own transform.localScale. _bottom does not: in both places it builds its new scale from _top.transform.localScale.y and .z. This looks like a copy-paste slip. If the bottom piece is set up with a different Y, such as -1 to flip it vertically, or a different Z, that value is overwritten with the top's on every layout call and the box renders wrongly.

The fix is to read _bottom's own Y and Z in both the reset and the pointLeft branch, matching the pattern the other pieces already use. Nothing else needs to change. A test should give _bottom a Y and Z scale that differ from _top's. It should run the layout with pointLeft both false and true, and check that the bottom keeps those values while its X becomes 1 or -1.